The test scene's run never puts any enemies, holes or meteors in front of the character. Its trap set holds only the two traps, the meteor groups are empty, and the pools for enemy 3, enemy bullets, meteors, boss 3's trap bullet and the boss kill's coin sets are left unset. Magnet coins and item boxes also carry no type. So the run tests cannot check shooting enemies for score and combo, getting hurt by enemies and meteors, falling into holes, magnet pickup or item boxes. The scene needs to supply all of these so those behaviours can be tested.

Today the scene builds a PatternSetRollingMain whose level sets are a trap set with two TrapExplosionPatternObject children and an item set, plus one coin set. The meteor sets are an empty array, every meteor group is empty, and the stage patterns only run "P0", "C1", "P1". The pools fill in the item icons, the magnet coin prefabs, the boss enemies and their bullets. They do not fill enemy3SpriteObject, enemyBulletSpriteObject, meteorBulletObject, trapBulletObject or dropCoinObjectSet. The PatternSet helper tags coins, items, fever items and traps, but an ItemPatternObejct gets only its pattern type, with no item type.

The tests I want need to shoot enemies 1, 2 and 3 in turn for combo-weighted score, get hurt by enemies and meteors, drop into a hole, pick up a magnet coin and touch an item box. None of that can happen while the content is missing. Enemy 3 comes in as the trap set leaves the screen, so its prefab name has to be set on the TrapPatternSet, and the pool must hold a prefab by that name. The magnet coin needs its _coinObjectType, or it probably pays nothing when it reaches the character. The test expects the gold magnet coin to pay 3.

Rather than adding new sets, I extend TrapSet0 with Enemy1Object, Enemy2Object and HolePatternObject. That keeps level group 0 and the stage patterns simple, and one pass through the set puts every enemy on screen. Then I set enemyObjectPrefabName to "Enemy3SpriteObject". For meteors I add a MeteorSet0 holding one MeteorPatternObject, put it only in meteorPatternGroup1, and insert "M1" into the stage pattern after "P0". The other meteor groups stay empty.

In PatternSet, each EnemyBaseObject child gets the ENEMY pattern type and its character type: EnemyCharacter_1 for Enemy1Object, otherwise EnemyCharacter_2. This relies on only those two enemy kinds ever passing through here, which holds for these sets. Item boxes get RandomItemBox. The magnet coins get types c+1 across the five prefabs, which assumes the CoinObjectType enum starts gold, silver, bronze, king, upgrade stone at 1, matching the order of the prefab names. The coin pattern objects already rely on the same i+1 mapping. I'll check this against the enum. The two enemy bullet prefabs get bullet types 1 and 2 the same way.

The meteor pool holds the meteor and its warning object, under the name MeteorWaningObject. That name is unclear but I keep it as the type is called. Boss 3's trap bullet gets a pool of one. The drop-coin sets are five prefabs, suffixed "100", "101", "200", "201" and "202", each with three CoinPatternObject children. Because they go through PatternSet, those coins get types 1 to 3. Every new create number is 1, which should be enough for a single-character test. If a meteor and its warning mark are drawn together, or an enemy fires more than one bullet, the pool may need to grow. That still needs a look.

The tests should pin down several things. Shooting enemy 1, then 2, then 3 adds EnemyScore[0], [1] and [2], weighted by the combo count, and leaves combo at 5. No EnemyBaseObject or Enemy3SpriteObject is left alive afterwards. A magnet field draws the gold coin onto the character, and it pays 3 on contact. Touching an item box sets a skill, hides the box and spawns an icon. Enemies and meteors hurt the character, and the hole drops it.